The test that loads the first page of notices and their count runs on the test runner's own thread. In the shell, the tab runs on an STA window thread. The test should exercise the tab under that same threading model, and a failure inside it should still fail the test with its original stack trace.

Right now LoadListsTheFirstPageOfNoticesAndTheirCount does all of its work on whatever thread xUnit hands it. That thread is probably not STA, while the shell's window thread is. UI-framework objects or COM pieces the tab touches may act differently, or refuse to work at all, off an STA thread. So a pass here says little about how the tab behaves in the shell. I'll move the existing body unchanged into a private LoadOnThisThread. The test then creates a dedicated Thread, sets ApartmentState.STA, starts it, and joins it.

An exception thrown on that thread would not reach the test by itself. I'll catch it there, store it, and rethrow it after Join through ExceptionDispatchInfo.Capture(...).Throw(), which keeps the original stack trace. A bare throw would lose it. Because the TestHttpServer using block lives inside the moved body, it is still disposed on the worker thread. The assertions stay as they are. A failed assertion should still fail the test through this rethrow.